The paths our launcher prints for objects can't always be fed back into the lookup that finds an object by path. The printout names a server item by its server's name and a sector button by its sector's name. The lookup only knows an object's own name (without "(Clone)") or the text shown on a label beneath it, so a printed path can miss its object. A label's text can also match some other object before the right one is tried. Any printed path should find its object again, with label text used only as a last resort.

Right now `Find` splits the path and walks every `Transform` from `FindObjectsOfType`. It keeps the first one whose own part matches and whose ancestors match the earlier parts, in order and allowing gaps. `Matches` accepts a part if it equals the object's name with "(Clone)" stripped, or if any direct child has a `TMP_Text` whose text equals it. The method that prints paths walks up the parents and inserts, for each level, the `ServerItem`'s server name or the `SectorButton`'s `Name` text, falling back to the object name. Those two rules disagree. A server item's printed part is the server name, but the lookup can only match that if some child label happens to show exactly that string. A sector button's `Name` may or may not be a direct child label. So the printed path is not a reliable key.

I'll move the naming rule from the printer into one helper and have both the printer and `Matches` use it, so printing and finding share one definition. Simply adding it as another alternative inside `Matches` isn't enough. Label text is looser than names: a child label on one object can equal the name another object goes by. Since the first hit in an unordered object list wins, the lookup could land on the wrong one. So I'll run the search twice. The first pass matches by names only, meaning the raw name or the server or sector name. Only if nothing fits the whole path that way does a second pass also accept child label text. The flag has to go through `Above` as well, so every level of one attempt uses the same rule.

Edge cases: a server item with no server, or a sector button with no `Name`, falls back to the object name, the same as the printer does now. A part that only appears as label text still resolves, just in the second pass. Paths that matched before by object name keep matching in the first pass.

Tests should check three things. A path printed for a server item, and one for a sector button, each finds that object again. When one object's label text equals the part another object goes by, the lookup returns the object matched by name. A path that only matches through label text still resolves. Other callers of `Find` probably rely on the label behaviour, and I still need to look at them.